The program misbehaves whenever the unit or the link does not act as expected. A unit that answers discovery slowly is missed. A refused TCP connection, or a unit that closes its side, throws or hangs instead of dropping back cleanly. A busy or missing COM port crashes the connect. Bad text in the transmit frequency or power boxes throws. Frequencies above about 4.3 GHz read back wrong. The USB modem status call is malformed. Every one of these should fail quietly or report clearly and leave the program ready to connect again. 5.8 GHz should read as 5.8 GHz.

I start with the LAN path, because most of the failures are there. In the connect callback, EndConnect is called without a guard. When the unit refuses the connection, the SocketException escapes a thread-pool callback and nothing resets LANConnect. I want to catch it there, set LANConnect to 0, close Tortoise_Socket and show the exception message, so the user sees that the connection was refused. The receive callback already handles exceptions, but it ignores a read of zero bytes. That is how a peer's orderly shutdown shows up. Today the code goes on as if data had arrived. I treat zero bytes as the unit closing the connection: clear LANConnect, set Wait_Ack to true as the exception branch does, close the socket and return.

Many discovery and query routines catch SocketException, set LANConnect to 0 and return, but they leave the socket open. The next attempt then works with a half-used socket. I close it in each of those catch blocks. Bind throws if the socket is already bound, so I only call it when IsBound is false. In the discovery receive loop, a moment with no available bytes hits a break. That abandons the search before a slow unit can answer. Changing it to continue keeps the loop polling. I still need to check what bounds that loop, probably a timeout or a counter, so that continue cannot spin forever. A test should use a fake unit that answers discovery late, say after 200 ms, and then refuses TCP. It should assert that the message contains "refused" and that the IP field shows the late unit's address. Then the fake unit accepts a connection and shuts its send side after the first command, and the program has to come back cleanly.

TortoiseFreq builds the value from three 16-bit words. It weights the middle word by 65536 but the high word by 131072. The high word starts at bit 32, so its weight has to be 4294967296. The current factor only looked right while the high word stayed at 0, which covers frequencies below 2^32 Hz. A unit test pins 64000, 22964, 1 to 5800000000.0, and keeps the existing 1960500000 case.

The FT_W32_GetCommModemStatus import takes a UInt32 by value, but the native call writes a status word through a pointer. The call site casts Temp to uint, so the driver gets zero as its address. I change the import to take a UInt32 pointer, the way FT_W32_GetCommState already does, and pass the address of Temp inside the existing unsafe block.

Several remaining spots throw where they should decline. The RS232 connect calls SerialPort.Open bare. A port that is busy or missing throws IOException or UnauthorizedAccessException. I catch both and show the message, and the existing IsOpen check then decides whether to continue. The transmit handler uses double.Parse on TX1Freq and TX1Power. I switch to TryParse and return without sending on bad text, which seems better than popping an error on every keystroke. The serial-port picker returns early after saving the choice but skips Dispose, so that path needs the call too.

Last is the CDMA send. It sets Cmdlen to 262 before calling TortoiseCommand and Command_to_Tortotise. I pass 262 straight to TortoiseCommand, because I don't want to touch Cmdlen here. I should check whether anything else reads Cmdlen after this path. Command_to_Tortotise then runs only when Wait_Ack is false, so the program does not push a new command while an acknowledgment is still outstanding.